The "Player N wins!" overlay and its "Press Enter" prompt are drawn for a fixed 1280-pixel-wide screen. The dark band and the centred text should follow the configured screen width, so the win screen stays full-width and centred even if the width changes.

When `winner >= 0`, the draw code puts a black band at 75% opacity behind the text. The band is a `Rectangle(0, 250, 1280, 200)`, and both strings are centred horizontally by subtracting half their measured width from 640. These numbers only match a 1280-wide screen. With any other width the band would stop short or overflow, and the text would sit off-centre. The start-countdown overlay elsewhere has the same hardcoded values, and its comment says so outright, so I'm updating both overlays the same way.

I'll read the width from `Config.screenSize.X`. I cast it to int for the rectangle and halve it for the centre, rather than swapping in another literal. The y positions (250, 280, 380) and the 200 height stay as they are, so the layout still assumes a 720-pixel height. A good test would render at a non-1280 width and check that the band spans the full width and that both strings are centred.